The property setters in the RS3 bolt and cable definition classes pass the new value to RaisePropertyChanged with an explicit object cast, while the old value goes in uncast. This covers setters such as Diameter, Modulus, TensileCapacity, IsConstantForce, BoreholeDiameter and CablePeak. The casts add noise to code that is already repetitive and make the two arguments look like they are treated differently. I want these setters cleaned up so each raises its change notification in one plain, consistent form. Notification behaviour must stay the same.

Each setter follows the same pattern. It saves the current backing field (for example _diameter, _modulus, _isConstantForce, _cableModulus) into a local, assigns the new value, and calls base.RaisePropertyChanged with the property name, the old value and the new value. The new value is written as (object)value, but the old value, which is also a double or bool, goes in bare. The cast is applied to one argument and not the other, so it is probably redundant. If the parameter is object, the compiler boxes both arguments implicitly anyway. If it is generic, the cast only changes what type is inferred. I still need to check the signature of RaisePropertyChanged in the base class before relying on either reading.

That check is the edge case. If there is a generic overload, removing the cast could bind to a different method, for example RaisePropertyChanged<double> in place of the object-based one. That would be a real behaviour change, not just tidying. Since the old-value argument already compiles without a cast in these same calls, an uncast value should resolve the same way. I'll confirm the resolved overload rather than assume it. I considered a shared helper that also handles the save-assign-raise sequence, but that reaches further than this cleanup, so I'm only dropping the cast.

The same pattern appears in a second class, with setters such as BoreholeDiameter, CableDiameter, WaterCementRatio and ResidualCablePeak. I'll clean that one up in the same pass so the two stay consistent. A test should set each affected property and check that the notification has the right property name, the prior value as old and the assigned value as new. Both should arrive boxed as the same double or bool values as before, and the bool properties need covering as well as the doubles.